The visualizer debug drawing code around creep rendering passes its layer argument as an explicitly cast byte zero. The cast adds noise without changing meaning. It should be dropped so calls read cleanly and match similar cleanup elsewhere, with identical drawing behaviour.

For each creep, the loop calls DrawCircle twice (once with size, once with visibilityRadius) and DrawText once with the unit id. Each call passes (byte)0 as its first argument. That parameter is probably typed byte. A constant literal 0 converts to byte implicitly, so the cast is redundant. I am clearing redundant casts across the codebase in one pass: the same (byte)0 on DrawLine and the VisualizerDrawer constructor, and (float) casts on Color32 channels divided by 255f.

The one risk is overload resolution. If DrawCircle, DrawText or DrawLine has an overload taking int or another numeric type first, a bare 0 could bind to it and change behaviour. I still need to check the VisualizerDrawer signatures before relying on this. If only the byte overloads exist, the compiled calls are identical. A build plus a visual check that creep circles and id labels still draw on layer 0 with the same green/red team colours is enough.